The received-messages inbox does not put the newest messages first. Rows come out with older dates on top, and only the times within each date are sorted newest first. Users expect the latest message at the top. Because the list keeps only 200 rows, recent messages can also be dropped from it.

GetRecievedList runs "Order By SendDate, SendTime Desc". Desc binds only to SendTime, so SendDate sorts ascending. Because of "top 200", that means the 200 rows with the earliest dates, not the newest. The doc comment even describes this behaviour. The fix is to make SendDate descending as well, so the order is newest date first and then newest time within a date. I'll also rewrite the summary to say the list holds the 200 newest messages, newest first.

The columns are text, so the sort is textual. It follows the real date only if the stored format sorts that way, as the existing comment warns. The zero-padded yyyy/mm/dd form like "1403/01/03" does sort correctly. I'm not changing how dates are stored.

The test inserts two received messages on consecutive days with the same time and asserts that the first item returned has the later SendDate. The current ascending SendDate order would fail that check.